The SNMPv3 set in CallBackEvtelinNetworkAgent accepts a list of values but only writes the first one, silently dropping the rest. Callers that pass several OIDs think they were all written. Every value in the list should go out in one Set request, in list order. The set should count as successful only when the agent echoes all of them.

Today the v3 set builds VarToSet from SNMPValues(0) alone. After discovery and the request, it treats a response with exactly one variable as success and returns that variable with Status True. Passing several values therefore writes one, reports success, and loses the others without any error. The fix is to convert each entry of SNMPValues with ConvertSNMPValueDataToLextmVar and add them all to VarToSet in list order. I could loop and send one request per value, but one Set PDU keeps the write together and needs only one discovery round. The v2 set should behave the same way. The old v3 comment says the v2 set also sent only the first value, so it probably needs the same fix and a check.

The success check has to change with it. Comparing Variables.Count to 1 would now reject a correct multi-value reply, so I compare it to VarToSet.Count instead. The return type still holds a single value, so I keep returning the first echoed variable. An empty list already throws at Item(0) earlier and is reported through the Catch, and that stays so. Tests should cover a single value, several values with a full echo, and a reply with fewer variables, which must not be reported as success.